When a room is reused or checked out, hand tags that are no longer in use can still point at that room, with its room number and name. Stale links like these confuse later lookups of which tags belong to a room. A way is needed to release every such tag from a given room while leaving the tags still in use untouched.

Today a base_hand_info row keeps i_room_pk, v_room_no and v_room_name after the tag stops being used. Nothing resets them, so a room can look as though it holds old tags. I'm adding a per-room cleanup to the base data manager. It opens a zenraren_vip_proEntitiesConn context and selects tags with that room pk whose i_status is not 1, which I read as "not in use". For each one it sets the pk to 0 and nulls the number and name, then saves. It returns whether any rows changed. A room pk of 0 or below returns false early, so rows already detached at 0 are never touched.

I keep this as one bulk update per room rather than clearing tag by tag at call sites. Callers can invoke it at checkout or room-open time. I'll check which call sites should use it. A test should show that tags with status 1 keep their room link, that other statuses are cleared, and that a room with nothing stale returns false.